When a database listed among the recently opened files has been deleted, clicking its entry in the recent-files menu should not fail silently or break. The user should be told that the file is missing, and the stale entry should be dropped from the stored list and from the menu. Otherwise dead entries linger indefinitely.

The start form keeps a most-recently-used list in the FileOpen table of the system database, in columns FileOpen1 through FileOpen8, and mirrors it in menu items such as mnDaOpenFile1 and mnDaOpenFile2. Opening a second database puts the newer one first, so the deleted "Weg" file sits in slot two. Clicking that entry has to check whether the file exists first. If it does not, it should show "Fehlende Datei:" with the text saying the file cannot be found and will be deleted from the list. It should then remove the path from FileOpen and let the remaining entries move up, so "Da" stays in FileOpen1. Finally it rebuilds the menu texts rather than patching the one item.

The test should pin down several things. Exactly one message is shown, with that exact text. The path appears in none of the eight columns. FileOpen1 still holds the surviving file. The menu captions no longer mention Weg.accdb. I probably also need to check that the shift-up leaves no gap and does not duplicate the last slot.